The Physique rigid-vertex wrapper cannot tell managed callers which node a vertex is bound to or what its offset vector is. Exporters that read skinning data through the Physique interfaces need both values. Without them, rigid vertices are effectively unusable from .NET.

Right now IPhyRigidVertex is a plain class. It has only the constructor that upcasts the unmanaged pointer to IPhyVertexExport and passes owning through. It carries no accessors for the node or the offset, so IIPhyRigidVertex consumers have nothing useful to call. The sibling Physique wrappers have the same gap: IPhyDeformableOffsetVertex, the blended rigid vertex, and the context export/import classes.

I am making the class partial instead of editing the member bodies into this file. That way the native-call members can sit in a separate file of their own, and this declaration stays as it is. The companion part will add read-only Node and OffsetVector properties that call into NativeMethods. OffsetVector will be wrapped as a non-owning Point3. The NativeMethods entry points still need to exist, and IIPhyRigidVertex probably needs matching members. A test should confirm that a rigid vertex from a Physique context reports its node and offset, and that disposing the returned Point3 leaves the native memory alone.